Both touch area components, TouchArea and UiTouchArea, throw away a hit region that has been assigned in the inspector. When they start, they always replace it with their own collider. A touch area therefore cannot use a collider on another object as its hit region. An assigned region should be kept, and the own collider should be used only when nothing is assigned.

At the moment, Start in both Ui.TouchArea and Ui.UiTouchArea sets _region unconditionally from GetComponent<Collider>(). Any serialized value is overwritten. On an object with no collider of its own, _region even becomes null. I want to keep an existing _region and fall back to the own collider only when the field is null. I am making the same change in both classes because their Start methods are identical. The other option would be to always look up a collider on a child or a referenced object. That would guess at layout, whereas honoring the field keeps the inspector in control.

The test covers both types in one theory. It sets _region through Place.Set to a collider on a separate "Region" object, then presses and releases the pointer at 0,0. No ray hits that region there, so the press must not count as a hit, and only the release is reported, giving counts of 0, 0, 1, 0. If the region were overwritten, the press would probably be judged differently. A check still needed is whether the test helper runs Start after the field is set.